Marking a board as not completed currently flags it as "opened but not completed" even when the board was never opened. Locked boards then show up as in-progress. Only boards that are actually opened and not completed should carry that status.

At present, SetBoardCompleted writes `!completed` straight into both BoardIdToOpenedNotCompleted and ThemeIdToBoardIdToOpenedNotCompleted. When a board is reset to not completed, it becomes "opened not completed" whether or not the player ever unlocked it. The opened state is already tracked in ThemeIdToBoardIdToOpenedStatus[themeId][boardId]. The fix is to combine the two, so the flag is true only when the board is not completed and is opened. Completed boards still get false, as before. I prefer to compute the value at the write site rather than clear it elsewhere afterwards, because this method is the place where both dictionaries are set.

For edge cases, the lookup assumes there is an entry for themeId and boardId in ThemeIdToBoardIdToOpenedStatus. That probably holds wherever the other per-theme dictionaries are populated, but I still need to check it. The completed-status entries and the property-change notifications stay the same. A test should show three things: a never-opened board set to not completed does not count as opened-not-completed, an opened one does, and a completed one never does.